The desktop store's purchase dialog completes every Buy in a development build and refuses every Buy in a release build. So the outcome depends on the build, not on whether anything was paid, and tests cannot see a refused purchase. Buy should succeed only when the host has paid for that product.

Right now `OnClickBuy` in `FakeStoreDialog` checks `Debug.isDebugBuild`. In a development build, every click calls `Answer(onBought, "purchased " + productId)`. Otherwise the dialog answers unpaid. The build flavour is standing in for "was this paid". That means a debug run can only ever see successful sales and a release run can only ever see refusals. The unpaid path cannot be exercised from a headless debug test at all. I could add a toggle next to the build check, but the real question is per product. So the decision should come from the host, keyed on `productId`, with no build check at all.

I'll ask `HostStore.TakePayment(productId)` in the Headless namespace, which means adding that using. The name suggests each payment covers one Buy and is used up by it, so a second Buy would answer unpaid again. That is probably right, but I still need to confirm it. The summary comment needs rewording too.

A test should buy once unpaid, then pay for that item with `HostStore.Pay`, buy again, and check the answers arrive in that order. The existing `PurchasesAnswerUnpaidUnlessTheStoreIsMadeToPay` also needs a look.